The visibility probe computes each ray's horizontal viewport position by dividing by a hard-coded 96 instead of the grid width that it uses to split the probe index. If the probe grid width ever changes, the rays land in the wrong columns. The horizontal position should always follow the configured probe width.

In this visibility sampling step, _probeIndex is split into a column with % ProbeW and a row with / ProbeW. The x coordinate is then formed as the column plus 0.5, divided by the literal 96f. That literal duplicates ProbeW. The comment's example uses ProbeW 96, so the two agree today, but changing ProbeW alone would stretch or squeeze the rays across the screen and leave columns unsampled or out of the viewport. The fix is to divide by ProbeW so that both the split and the normalisation come from one value. With float arithmetic in the numerator, dividing by the integer constant still gives a float result.

The row axis has the same pattern, with a divisor of 54f. I leave it as it is here. Its height constant probably needs the same treatment, and the total probe count should be checked against width times height. A test should check that, for any ProbeW, the last column's x is (ProbeW − 0.5)/ProbeW and stays below 1.